The hall popup tests reach the coupon exchange only through its input-info form, and they stop at the tip that form shows. Nothing covers the coupon catalogue. That means no test checks that opening it from the hall's coupon button draws the hall's exchange items in cells, or that a cell's exchange button opens the matching item's detail panel. I want the run to cover this path against a seeded gold item and report whether the detail panel appeared for that item. Any error logged on the way should fail it, as it does for the other popups.

Today the run taps through the hall's popups: feedback, then the exchange input-info panel, whose tip goes into ExchangeTip, then mail. Each panel records its own errors. The exchange part closes Panel_ExchangeInputInfo and goes straight on to mail. The coupon catalogue panel, Panel_CouponExchange, is never opened, so its list and cell behaviour are untested. Its list can only draw cells if the host knows the cell prefab. I am registering CouponExchangeItem as the cell of UICouponExchangeView_Ref.ScrollRect alongside the banner and match-room cells. With that in place the catalogue should fill.

I'll add a step straight after the input-info panel closes. It taps the hall's Btn_coupon, then waits up to 10 for a UICouponExchangeItem to appear under Panel_CouponExchange. The list fills asynchronously, so tapping before a cell exists would fail in a confusing way. Next it taps the first Button inside that cell through HostRuns.TapObject, because the cell has no fixed path that Tap can name. Then it waits for Panel_ExchangeItemDetail to show. Afterwards it closes the detail panel and then the catalogue, leaving the hall clean for the mail step that follows. That ordering matters, since the later steps assume the hall is on top.

A visible detail panel alone could hide a wrong binding, so the result flag also requires CouponExchangeModel.Singleton.CurSelectedExchangeItem.UniqueId to be 1. That confirms the cell opened the detail for the item the server sent. For this I'm seeding the fake hall with a single ExchangeItem: UniqueId 1, EM_ExchangeType.Gold, named 一万金币, price 100. With one item there's no ambiguity about which cell gets tapped. I considered simply running TapObject on the first Button in the whole panel. I decided against it because it could hit the panel's own close or tab buttons rather than the cell.

The new step runs while mErrors still points at ExchangeErrors, so any errors are logged against the exchange. A separate fact, ExchangeCatalogue_CellOpensTheItemsDetail, asserts ExchangeItemShown and prints the run output on failure. It also asserts that ExchangeErrors is empty. The existing exchange-tip fact keeps its own empty-errors check as well.